The daily gacha screen's special branch for a rejected-player reply compares against a result code that no longer matches what the server's protocol uses. The screen should recognise that reply again, so the player sees the explanatory popup and returns to Title instead of getting inconsistent handling.

In DailyGacha, after a gacha reply, one branch checks whether Player_ProtocolHandler.networkResult equals ePROTO_RESULT.BANNED_CHEAT. On a match it shows a one-button popup built from strings 100104 and 104074, sends the player to Title through GoTitle, and turns the indicator off. The protocol model is being brought in line with the server alongside this work. Other code now uses NetworkState.Wait and TutorialStep.Hi, for example. BANNED_CHEAT is probably not the code the server sends for this case any more. The server code for it is INVALID_PLAYER_GRADE, so I compare against that.

I keep the popup, its strings, GoTitle and the indicator handling exactly as they are, and change only the compared value. The success branch with its two time-check coroutines is left alone. Other screens that still compare against BANNED_CHEAT need a look too. A test should send a gacha reply carrying INVALID_PLAYER_GRADE and confirm that this popup appears, that confirming it goes to Title, and that the indicator is off.